The Windows service helper is hard to read. Its quote-wrapping constants are misspelled and misnamed ("COMAS", "WHITESPAC"), even though they wrap values in double quotes. The sc create and sc query commands are built in inconsistent, roundabout ways. I want this code cleaned up so it is easier to maintain, with exactly the same command strings produced as today.

The two constants that wrap a value in double quotes, with or without a leading space, are named as if they had to do with commas, and one of them is misspelled. I'll rename them to say "quotes" and update every use in the file, which should be a mechanical change. The create command is put together by plain concatenation of "sc", serverNameParameter, " create " and argsStr, while the query command already goes through a format constant. I'll give create a format constant too, so the two read alike. That template must be "sc{0} create {1}" with no extra spaces, because serverNameParameter is either empty or starts with a space. Any literal brace in it must be doubled, as the class comment warns. The query arguments are built by formatting " {0}", turning the result into a char array and then back into a string. That round trip does nothing, so prefixing a space to the joined args is enough.

Nothing here should change behaviour. A test should pin the exact create and query strings with and without a server name. It should also check that null or empty args still give an empty argsStr.